The AI writing pages mix up their output. Every open page or dialog that streams template answers shows the text of every request, not just its own. Several templates send the wrong prompt id: 年度总结, 期末总结 and 节目串词 each reuse another template's id. The 公众号 template sends an empty content type unless the user clicks a radio button first. Restored option selections look checked but are not what gets sent. The word-count check disagrees with the 3000 limit. Each page should receive and send exactly what its own user chose.

Right now the constructor of this page attaches MyClass_MyEvent to the static NewRequest.MyEvent14038 and never detaches it. The Tw dialogs and the document view do the same. A static event holds every subscriber, so each page instance ever created stays reachable and gets every streamed chunk, whoever started the request. Two open writers both show the same answer, and a closed page keeps appending into its own buffer.

I want the subscription to last only as long as the request. In StratMake I will attach the handler just before awaiting NewRequestApi.magicChatStream and detach it in a finally block, so an exception or an error line from the stream still leaves nothing behind. I also considered detaching in an Unloaded handler. That still lets two live pages hear each other, and Unloaded is not reliable for windows that get hidden and reused, so scoping to the call is the better fit. StartAnmiton runs after the await, once the handler is already off. That is fine because the chunks have all been appended to result by then and the timer only reveals them. I will apply the same change in each Tw dialog and in the document view. The assistant popup is a related case: it listens on MyEvent14012, which the quiz flow also uses. Moving it to MyEvent140122 and passing "2" to ChatApi2 should give it its own channel, though I still need to check how ChatApi2 routes that argument.

The prompt ids are plain copy-paste mistakes, and the existing comments point them out. 年度总结 sends 254, which another template also sends. 期末总结 sends 253, the same as 主持稿. 节目串词 sends 256, the same as 放假通知. They should be 196, 255 and 257. The comments that flag the shared ids can go once the ids are distinct.

The option fields have two problems. xmtConteng starts as an empty string, so the keyed conditionsMap sends an empty "content" until a radio button is clicked. It should default to 公众号文章的灵感, like the other fields default to their first choice. The bigger issue is that initLanguageTypes, initToneTypes, initJiHuaTypes, initCuisines, initWriterContentTypes, initPoesy and initNotifyTarget only set isChecked on the view models. The backing fields that StratMake reads, such as zdyLanugh, zdyStyle, jihua, cuisines, xmtConteng, poesy and notifyTarget, keep their defaults. So a restored selection looks right but sends something else. Each init method should assign its field first. initGongshi in the document view needs the same treatment for gs. If the value matches no item, the field still takes that value while nothing is checked. That keeps the restored value rather than silently falling back to a default, and I think that is the honest behaviour.

The word-count validator rejects anything over 1000, but count_TextChanged clamps to 3000, so values between them are flagged even though they are within the allowed range. The threshold should be 3000, and the comment should say it matches the clamp.

For tests, the stream layer is where isolation can be checked directly. Each entry point should raise only its own event: ChatApi2 with "1" and "2", magicChatStream, pseudoBd and pseudoMaxBd. MyEvent14012 should stay silent throughout. The tests should also fix how error lines end an answer with a readable message: a code with msg, outputContent from data, illegalTexts for the content check, and non-JSON lines turning into the busy message. On the page side, it would help to assert the prompt id each title sends, and that an init call followed by StratMake sends the restored value.